The data-access classes in the dorreVex.DB namespace name their local result holders inconsistently. In this file, every method that builds an EventUserCollection calls the local `Collections`. Elsewhere the same role goes by `column`, `_ActionList` or `_ctr`. These names don't say what the variable holds, and `Collections` reads like a type rather than a variable. That makes the methods harder to scan and review side by side. I'd like each local result variable named after what it actually contains, in a consistent style across the DB layer. Behaviour must not change.

In this file, GetAllUserEventByMobileNo, GetAllUserEventDetailByMobileNo, GetAllUserByEvent, GetAllUserByDate and getAllUserByLab all share one shape. Each creates an EventUserCollection local called `Collections` and opens a SqlConnection from the "dorrevexlayer" connection string. Each adds one record per `dr.Read()` through FillDataRecord or FillServiceDataRecord, closes the connection and returns the collection. The logic is fine. Only the name is the issue. `Collections` is plural, generic and capitalised like a type. Next to `conn` and `dr`, it doesn't tell a reader that this is the EventUserCollection being returned.

The wider DB layer has the same problem, so I'm fixing it as one convention rather than file by file. The convention is to name the local after its type or content with a leading underscore: `_EventUserCollection` here, `_VillageCollection` for the village list and `_PaymentCollection` for the payment list. For single-object lookups, where the type name would be long, I use a short meaningful tag instead: `_logo`, `_Vkey`, `_psign`. I considered reusing one generic name like `result` everywhere. But the existing code already leans toward underscore-prefixed locals, and a type-derived name makes a copy-paste slip (adding to the wrong collection) easier to spot. A full refactor into a shared helper for the repeated reader loop is a bigger, riskier change. It doesn't belong in a rename.

Each method has three occurrences: the declaration, the `.Add` inside the read loop, and the return. All three have to move together in every method, or the build breaks. Missing one would fail to compile rather than misbehave, which is reassuring. The local is scoped to each method, so the five methods here don't interfere with one another. I still need to check for any `Collections` reference inside the try or catch bodies I'm not touching, such as an error path that clears or returns the collection. If there is one, it must be renamed too.

On edge cases, the new name must not collide with a field, parameter or type in scope. `_EventUserCollection` differs from the type `EventUserCollection` only by the underscore. C# treats those as distinct identifiers, so declaring `EventUserCollection _EventUserCollection` is legal and unambiguous. In the single-object files, FillDataRecord also declares its own local with the same new name. That's fine, since each is a separate method scope. None of the parameters (`key`, `MobileNo`, `eventname`, `datefrom`, `dateto`, `labname`) clash with it.

Nothing outside these methods should need to change. The names are private locals, and no public signature, return type or stored-procedure call changes. Callers elsewhere in the project are unaffected. The other DB classes I'm touching in the same pass follow the same pattern and need the same rename at every occurrence, which in their FillDataRecord helpers is more than three points per method.

No behaviour changes, so tests here mostly guard against accidental edits. Any existing tests for these five methods should still pass. Each method should still return an empty EventUserCollection when the query yields no rows and one entry per row otherwise. The same must hold for the village and payment lists. The single-object lookups must still return null on no rows and the last row's values when several come back. A clean compile of the project is the main check that every occurrence was updated.